Several admin pages and the result page carry needless code: tables that are allocated and then immediately replaced, `ToString()` calls on values that are already strings, and locals that are never read. A comment in the master page's teacher check also reads awkwardly. The code should be tidied without changing what any page does.

In `popdata`, a fresh `DataTable` is created and then immediately overwritten by the result of `kh.Get_Student_Details_By_StudentId`. Declaring it directly from the call behaves the same, because the empty table was never used. The course page repeats the same pattern twice. Elsewhere, `ddlsubject.SelectedValue` is already a string. `Get_New_Total_from_Inbox` probably returns a string too, and I need to confirm that: if it returned an object, dropping `ToString()` would turn the `!= string.Empty` check into a reference comparison. Several `lblsrno` lookups and an `id` local are never read, so they can go, and the `aa` copy in the result page can give way to `a.Text` directly. The one `lblsrno` that `Check_Existing_Of_Question` uses must stay.

The comment above the loop over `Mapp_Student_Exam`, `Add_Course`, `Message_Create` and `Upload_Logins` should just say that the pages behind these links refuse a teacher. The loop itself stays as it is. Since nothing should change in behaviour, a test should show that profile labels, question grids, the inbox count and results render as before, and that a teacher is still refused on those four pages.